On the order-entry screen, the on-screen list of selected items and the underlying item table drift apart. If the same item is added twice and the second one is removed, the first matching row in the table is deleted instead. After any removal, adding a kitchen note to a later item can write the note onto the wrong row, or fail outright. Each panel should always act on its own row, so that what the cashier sees matches what gets saved.

Each item panel carries a comma-separated Tag holding the item id, a row position in tblitemsMenu, and the sub-option. Removal splits the Tag and deletes the first row in tblitemsMenu whose iditem matches. That is wrong when the same article is on the order more than once. The note handler parses the position out of the Tag and indexes tblitemsMenu.Rows with it. That position is fixed when the panel is created (nrofila, or Rows.Count - 1). Deleting a row that was added in this session probably drops it from the Rows collection, so later positions shift and the stored number then points at a different row, or past the end.

Instead of rebuilding a better lookup key, I'll give each panel a direct reference to its DataRow. I'll set the panel's DataContext to the row both where panels are rebuilt from existing rows and where a new item is appended. Removal then calls Delete on that row, and the note handler writes descrip straight onto it. That removes the positional coupling completely. A unique-id column would mean more schema work for no gain. I'll keep the Tag, since other handlers still read tags[0] and tags[2], and the match in removal still compares Tag objects.

A deleted row throws if its fields are read, but its panel is removed from the parent in the same step, so nothing should touch it afterward. Child TextBlocks inherit the DataContext, which is harmless here. A sibling selection screen uses the same Tag-and-index pattern and needs the same treatment. A test should add one article twice, remove the second, and check that the first row survives. It should also remove an earlier item and then add a note to a later one, checking that only that row's descrip changes.